The shared panel show/hide animation coroutine on ManagerUI is getting a new name. The offers manager still calls it under the old name, playAnimByAsim, so it will stop compiling once the rename lands. Every place in the offers screen that animates a panel needs to call the coroutine under its new name. That covers the screenshot inlay and the "different offer" dialog as it opens, closes and closes on a button click. Nothing the player sees should change.

The offers manager starts ManagerUI.instance.playAnimByAsim in four places. It shows inlayScreenshot with no delay after writing the highest score text. It hides panelDiffOffer after 0.2f when the dialog is asked to hide. It shows panelDiffOffer after 0.2f in showDifferentOfferDialog. It hides the panel with no delay in the yes-button listener when closeOnBtnClick is set. Since the coroutine on ManagerUI is being renamed to playAnimByElmevo, each of these calls has to move to the new name. Keeping a forwarding method under the old name would leave two names for one animation, so I'd rather update the callers directly.

This is purely a name change. I keep each call's delay, target object and show/hide flag exactly as they are, so panel timing and direction stay the same. The button click sound and the "clicked_yes" callback stay in the same order around the hide call. Other scripts in the project probably call the old name too, and I still need to search the whole project for playAnimByAsim so none are missed. A check should confirm that the project builds, that the screenshot inlay still appears, and that the offer dialog still animates in and out with the 0.2f delay on open and on hide. Closing the dialog with the button should still hide it only when closeOnBtnClick is true.